In the one-process workflow dialog's view model, the private helpers that back the radio-button groups have misleading names. The helper for the OCR source choice is named after a text file, the partition-mode helper after a mother lot, the suffix-style helper after a parcel label prefix, and so on. Anyone reading or extending these groups is pointed the wrong way. Each helper should be named for the option group it actually stores, and the dialog's behaviour should stay exactly the same.

Each radio group in OneProcessWorkflowDialogViewModel exposes bool properties. A true write calls a private helper that compares the new string with a backing field, returns early if nothing changed, stores it, and raises OnPropertyChanged for every sibling in the group. Those helper names describe unrelated data. SetOcrTextFile serves both OcrSourceReviewed and OcrSourceTextFile. SetPartitionMotherLot serves PartitionSimple, PartitionComplex and PartitionOffset. SetPartitionPortionLabel serves the subdivision-by-area and by-portions choice. SetParcelLabelPrefix serves the alphabetic and numeric suffix choice. SetLotInfoSurveyNumber serves LotInfoSimple and LotInfoComplex. SetAdjoiningLabel serves what is really a label-case choice. I am renaming them to SetOcrSourceMode, SetPartitionMode, SetSubdivisionMethod, SetSuffixMode, SetLotInfoMode and SetAdjoiningLabelCase, so that each name says which group it sets.

The backing fields (ocrImagePathValue, secondaryTextValue, surveyDateDefault, plottingScaleDefault, mapSurveyorDefault, projectionDefault) also have names that don't match their groups. I am leaving them alone for now, because renaming them reaches further into the class and is a separate change. This is a pure rename. Every call site in the partial class's property declarations has to move with it, and so do the adjoining label-case properties, wherever they sit. No existing test should need to change. A test should still pin down three things: a true write stores the option and notifies each sibling; a false write leaves the value untouched; and writing the same value twice raises no notification.